In the GirlOtherTalk_Box loader, the local list that collects the parsed rows is named GirlOtherTalk. That is the same name as its element type, which makes the method confusing to read. The other XML readers are being cleaned up to use plain, descriptive local names, and this one should match them.

The reader builds a List<GirlOtherTalk> named GirlOtherTalk. It fills that list with one entry per element, setting attributes such as Po and Ge on each, and then returns it. The code compiles, but inside the method the local shadows the type name. So "GirlOtherTalk.Add" looks like a static call on the class, and any later mention of the type inside the method becomes ambiguous. Across the project the sibling readers are moving from names like A, seq, xmlCl and cl to infos, info, textAsset and xmlDoc. In those files I am choosing infos and info.

Here I use girlOtherTalks, not the generic infos. The plural of the type says plainly what the list holds and still avoids the clash. The local `source` already reads fine, so I leave it alone. The rename covers the declaration, the Add inside the loop and the return. Nothing outside the method can see a local, so callers are unaffected. No behaviour changes, so a test only needs to check that the parsed list, in its document order, is the same before and after.